The tree, list and hash-table code in Sydazo.Algorithms uses opaque locals like lp and lq for heights, parents, replacement nodes and probe indices. Readers cannot tell what each variable holds. The locals should get descriptive names, and behaviour must not change.

The Height getter in this file keeps the left child's height in lp and the right child's in lq. That ordering is easy to misread, especially since lq is declared first. The logic itself is correct. An absent child counts as 0, the larger height wins, and one is added, so a root with a single leaf child reports 2. I am renaming lp to leftHeight and lq to rightHeight. This is a pure rename, and the null checks, the strict greater-than comparison and the +1 stay exactly as they are.

The same cryptic names appear elsewhere, so I am giving them the same treatment. This covers the copy of Height in the AVL node, the rotation locals that become newRoot, newLeft and newRight, the BST Delete locals that become parent, node and replacement, and the hash insert locals that become hash, start and index. Comments that mention the old names need to be updated too. No test should change. The existing height tests (a leaf is 1, one child is 2) should pass untouched.